The Flash ad control writes the movie URL and the navigate URL into its output exactly as configured. App-relative paths such as "~/ads/banner.swf" therefore reach the browser unresolved and break. Both URLs should be turned into paths the client can use, so ads work from any page location.

Right now the render code fills a format template. Width and Height go into placeholders {0} and {1}. The raw strImgUrl goes into {2}, which is the param and embed tags, and the raw strNavUrl goes into {3}, which is the link around the player. Nothing touches those strings on the way out, so a "~/" path is emitted literally. A relative path is also read against whatever page hosts the control, which probably breaks once the page lives in a subfolder.

The fix is to pass both values through the control's ResolveClientUrl before formatting. I pick that over ResolveUrl because it yields a path relative to the current request. It also leaves absolute URLs alone, so external ad links keep working. I should update the comment above the call to say the URLs are resolved.

A test should render the control with "~/" values for both URLs from a nested page. It should check that neither rendered URL starts with "~", and that an absolute navigate URL comes through unchanged. The movie URL appears in two places in the template, so the test should check both get the resolved value.